Code in BPAMSCommon that builds an XmlNamespaceManager through the partial namespace reference `Xml.` now fails to compile, or resolves to the wrong type, because another namespace in the project brings an `Xml` name into scope. The project needs to build again, with these references resolving to the framework's XML types.

In BPAMSCommon, two methods take an XPathNavigator from an XML document and build a namespace manager with `New Xml.XmlNamespaceManager(nav.NameTable)`. The compiler reads that `Xml.` prefix against the imported and project namespaces, which is where the trouble starts. The project-wide cleanup adds imports and namespaces such as RALNETEC.BPAMS and seConfigBPAMS, and the short prefixes are being fully qualified throughout. So the bare `Xml` is probably now ambiguous, or it binds to something other than System.Xml. Writing out `System.Xml.XmlNamespaceManager` fixes the binding wherever the file sits. I prefer that to adding an import alias: an alias could clash again, and the other files already use the full name.

The `XPath.XPathNavigator` and `XPath.XPathExpression` declarations in the same methods use a similar short prefix. They probably bind through an existing import, but they still need a check. The code does not behave differently at runtime. The real test is a clean compile, plus one run of the module-path lookup to confirm the XPath query still returns the same path.